On the CPLs & Jackets form, the Investors and TheFund partners show nothing when CPL mode comes on: no existing orders load. TheFund's options also stay empty, and they do not refresh when the user flips to jackets. Investors users cannot see an order's request and response either. Both partners should load their orders and options the way the other partners do.

The two Select Case blocks pick, by `partner`, what to start when the CPL or jacket toggle changes. The first block probably runs on the CPL toggle, which Load turns on. Each case starts that partner's background worker, and the AlliantNational case, for example, starts `_optionsAlliantNationalThread`. Neither block has a case for "Investors" or "TheFundCPLJacket", so for those partners nothing starts. The orders grid stays empty and TheFund never loads its option lists.

For Investors I'll make the `xml` column of `uxOrdersGridView` visible, so an order's request and response can be read. Then I'll start `_cplJacketsOrdersThread` behind `uxOrdersWaitingBar`. I don't need a jacket branch for Investors, because Load hides `uxJacketsRadioButton` and Investors orders only CPLs. Its products follow the issuing office chosen at Load, so no options worker is needed. TheFund needs both toggle paths. Each path starts the orders worker and then calls `LoadTheFundOptions()`, which I still have to check exists and whether it blocks the UI thread. I'll guard every RunWorkerAsync with IsBusy so that a quick second toggle doesn't throw. A test should switch the modes for each partner and check three things: the orders load once, the xml column shows only for Investors, and TheFund's lists fill on both toggles.